A tooltip whose container sits exactly at x = 0 (centered horizontally) is handled as if it had crossed the screen edge. It may get pulled inward and given a side arrow. A centered tooltip that fits on screen should keep its place and its center arrow.

Here `currentPosition` is `Math.Abs` of the container's local x, so it is never negative. The ternaries for `currentXPosition` and `maxXPosition` test `currentPosition > 0`. At exactly 0 they fall into the other branch and produce `-halfWidth` and `-manualWidth / 2`. The later edge check probably compares these two. Negative values at x = 0 are likely what makes a centered box look out of bounds, even though a box narrower than the screen fits fine. Every other x already uses the positive branch, because the absolute value is positive.

I am changing both conditions to `>= 0`. Then x = 0 measures the far edge as `halfWidth` against half the UIRoot manual width, like any other position. This makes the negative branches unreachable. I am keeping the edit minimal rather than reshaping the expressions. `xMinusValue` stays as it is, so 0 still counts as the left side for any pull-back direction.

A test should place the container at x = 0 with a box narrower than the screen and check that its position and center arrow stay unchanged. It should also confirm that a box wide enough to pass the edge is still pulled in, and that nonzero x behaves as before.